Showing a one-line talking window that needs no reply still makes callers pass a callback, usually just null. That is noise at every call site. Callers should be able to build such a config from a window name, text and position alone.

The single-line TalkingConfig constructor takes a window name, one text, a position and an Action<Player, int> callback. It chains to the full constructor with null answers and icons, so Serialize writes hasAnswers as false. With no answers, the player has nothing to pick, so for many uses the callback is pointless. Callers still have to spell it out, and they probably pass null. The simplest fix is to give callback a default of null on that overload. Adding another overload without the callback would also work, but a default parameter keeps one code path and matches the defaulted-parameter treatment that addTimedCall and OpenErrorWindow/OpenMessageWindow are getting elsewhere.

I have to check for ambiguity. The three-argument call (string, string, Vector3) should resolve only to this overload, since the answers variant has no defaults. Existing callers that pass a callback are unaffected. The path that later invokes the callback probably needs a look to confirm it tolerates null. A test should build a config from just name, text and position and check that it serializes with no answers.